The Tools - Options notification pages do not fully cover the user's source-control notification criteria. The page can set the e-mail digest, the address and the watched folders, but the source-control event choices are neither shown from the stored criteria nor sent back to the server on OK. Examples are login/logout, checkout/undo checkout, and commit types such as rename. Users expect the boxes they tick to persist and to appear again the next time they open the dialog. The end-to-end round-trip test should show this for the events as well.

Today the notification pages load the stored NotificationCriteriaOptions into the digest, address and watched-path controls. SaveNotificationOptions marks only the general, e-mail and application criteria as updated and computes path additions and removals. The source-control event checkboxes exist on the page but never reach the criteria. The test OptionsNotificationCriteriaRoundTrip checks only digest, address and path count, and its first-opening assertion uses EndsWith " 0" because the path count is the last token.

The fix in the form reads SCCEvents and SCCEndTxRequestTypes into the boxes and writes them back with SCCCriteriaUpdated set. Login/logout maps to event flags. Checkout/undo maps to CheckOutChange. The commit boxes each stand for one or more VaultRequestType values, so I'm mapping each box to an int array and setting ENDTX only when at least one is ticked. When loading, I test only the first request type of each box. Sending the events unconditionally raises a risk: if loading failed, the defaults would overwrite stored criteria. That is why Options in the client instance should skip sending when GetNotificationCriteriaOptions does not succeed, not just skip loading.

For the test I extend strSeen with the checked state of chkNotifySCCCheckoutUndo. On the first opening I tick checkout/undo and rename. Because strSeen no longer ends with the path count, the first assertion becomes Contains " 0 ". That is loose but still tied to the count being zero in a new repository. After OK, the server criteria should have SCCEvents equal to CheckOutChange | ENDTX. Login/logout must not appear, since it was not ticked. SCCEndTxRequestTypes should be exactly one element, Rename. The second opening must then read "True " + address + " 1 True", which shows that the box is restored from the stored events.

One edge case is that rename maps to a single request type, so the array assertion is exact. A multi-type box like add would give two entries, and asserting on it would depend on insertion order. The test should also keep confirming that the second OK does not duplicate the watched path; Assert.Single on SCCWatchedPathsAdded already covers that.